When the WCF service runs on Mono, fault replies sometimes reach the reply inspector without an HTTP response property. The code then throws a null reference, and the fault never reaches the client with the required headers (e.g. CORS). Every reply, including faults, should carry those headers.

BeforeSendReply reads reply.Properties["httpResponse"] and casts it to HttpResponseMessageProperty. It then adds every entry of requiredHeaders to its Headers. On Mono, a fault reply can arrive without that property, so httpHeader is null and the loop throws. The real fault is lost behind an inspector failure, and the client gets no required headers. A plain null check that skips the headers would stop the crash, but fault responses would still lack headers that clients probably need, such as CORS headers. So when the property is missing I create one and register it under HttpResponseMessageProperty.Name.

A new property has to carry a status code. I set InternalServerError when reply.IsFault is true and OK otherwise, so the client still sees a failure for faults. When the property already exists, the code behaves as before.

A test should send a fault reply that has no HTTP response property. It should check that no exception is thrown, that the status code is 500, and that every required header is present.